Both stem-and-leaf dialogs (procedures 319 and 320) build the same six option rows in cells 3 to 8: line width, fence multiplier, stems, leaf step, stem style and the reverse-order check box. Each dialog spells these rows out separately, in two different files. Nothing keeps the copies in step, so a changed label, default or width in one dialog could quietly differ from the other, even though both procedures read these cells the same way. I want the rows defined once and used by both dialogs. The labels, defaults, cell positions and layout should stay exactly as they are today.

Today the case in this file fills cells 1 and 2 with the "Left variable" and "Right variable" controls inside a With calculator block after .Push(130, 110). In the same block it fills cells 3 to 8 with five sized TextBox_3 buttons and one check box. The buttons have width 110 and defaults "80", "1.5", "0", "0" and "0". The other stem-and-leaf dialog does the same: its cells 1 and 2 hold "Variables" and "Frequency variable", and cells 3 to 8 carry a character-for-character copy of those six rows. Both procedures read their options from those six cells, so the duplication is a real coupling, not a coincidence.

The cause is plain copy-and-paste. This file already has a pattern for shared option blocks: the last case calls BuildChartOptions(lines, calculator) after its With block. I will follow that pattern and add a BuildStemLeafOptions sub with the same ByRef signature. It will write lines(3) through lines(8) with exactly the current calls. I considered a small table of labels and defaults driving a loop. But the sixth row is a check box and not a sized button, and a plain sub that mirrors the existing helper is easier to read and to compare against the old code. The sub must be Friend, not Private, because the other file calls it as StyleRecordParser.BuildStemLeafOptions.

Ordering matters. In both dialogs the call sits after End With, so it runs after .Push(130, 110) and after cells 1 and 2 are built. The same calculator instance is passed in, so any layout state it carries from the push and the earlier rows probably continues into the option rows as before. That needs a quick look at how ButtonWidthCalculator tracks position, to confirm nothing depends on the rows being built inside the caller's With block. The helper only writes indices 3 to 8, so it assumes the caller has sized lines to at least nine entries, as both callers do now. I will mention the "tab begun before" assumption in the doc comment so future callers know to set up the tab first.

In the other file, the six duplicated lines in its case are replaced by the qualified call. Nothing else there changes. Any other dialog that copied these rows would be a candidate too, but I will look before touching anything.

A test should build both dialogs and check that cells 3 to 8 are identical between them. It should also check that they match the previous output exactly: same labels, including "Leaf step (0 chosen, 1-4: 1 2 5 10)", the same defaults, width 110, and the unchecked "Reverse order" box in cell 8. Finally, it should confirm that cells 1 and 2 of each dialog are untouched.